In the parameter changer, picking Contains and typing a fragment such as "Co" into the parameter box does not work. The box autocompletes the text into a full parameter name, for example "Comments", so Modify changes only that one parameter and skips others like "Cost Code". Completion is useful when choosing By Name. Under Contains, the fragment has to stay as typed so that every parameter whose name contains it gets the new value.

The parameter box, textbox_byname, always completes what is typed from the parameter list. RadioButton_byname has no handler today, and its state is only read when Modify or Statistics runs. Nothing changes the box's completion when the user switches between By Name and Contains. Under Contains, typing "Co" therefore probably gets appended to a full name before Modify reads the text, and the fragment match runs against that one name. I could strip the completed suffix when Modify runs, but the code can't reliably tell a completed suffix from text the user typed. The cleaner fix is to make completion depend on the name choice. I'll handle RadioButton_byname.CheckedChanged in the partial class that already joins the designer's unjoined controls. It sets AutoCompleteMode to SuggestAppend when By Name is checked and to None otherwise, and I'll update that class's summary comment to match. I still need to check the designer's initial AutoCompleteMode. If By Name starts checked and the mode is already SuggestAppend, the default state stays consistent.

The test has to reproduce real typing. Setting Text directly skips the completion logic and would pass even with the bug present. So I send WM_CHAR (&H102) messages through the combo box's inner edit control, reached by reflection through textbox_ctrl, so the box's own completion actually runs. The element I use has both "Comments" and "Cost Code". I select Contains with the entire-project, preset and instance-only options, set the value to "N", type "Co" and run Modify. Then I assert that both parameters read "N".